The `calculate` method in `VandalismResult` is hard to read. Its locals have generic names like `dictionary`, `item`, `num` and `num2`, so it takes effort to see what the method does. It spreads each guest's vandalism value across ten buckets and turns that into percentages for a graph. I'd like the variables to say what they hold: the per-bucket guest share, the current guest, and the lowest and highest bucket a guest touches. The method's behaviour and output must stay exactly the same. The `ThoughtsResult` calculation has the same naming problem and should be cleaned up the same way.

Right now `calculate` seeds a `Dictionary<int, float>` with keys 0 through 9 at zero and pulls the population for the given reach. For each guest it takes `vandalismRunningAverage`, scales it by 100, and works out a lower and an upper bound. The lower bound subtracts half of `spread` and adds a random fuzz in [-fuzzyRange, 0]. The upper bound adds half of `spread` and a random fuzz in [0, fuzzyRange]. Both apply `skew`, divide by 10, floor, and clamp to 0..9. The guest's share of 100 percent is split evenly across that inclusive range, and the dictionary is projected into `vandalismRatings` as Vector2 pairs. The logic is fine. The problem is only that `dictionary`, `item`, `num` and `num2` hide all of this.

I'm going to rename only: `guestPercentByBucket`, `guest`, `lowestBucket` and `highestBucket`. I won't pull the bucket math into a helper or reorder the random calls. `UnityEngine.Random.Range` is called twice per guest, lower bound first, so reordering would change the random sequence and the graph output. Keeping every expression intact, including the `(highestBucket - lowestBucket + 1)` divisor and the `/ (float)count * 100f` order, keeps results identical. The empty-population case, where `count` is zero, behaves the same as before. The loop body never runs, so `vandalismRatings` ends up as the ten zero buckets either way. In `ThoughtsResult` I'll apply matching renames: `results`, `thoughtCounts`, `guest`, `index` and `thoughtCount`.

A test should pin down that, with a seeded `UnityEngine.Random` and a fixed guest list, `vandalismRatings` matches before and after the renames. It should also check that keys 0 through 9 are always present and that the values sum to about 100 when the population is non-empty.